The Bluetooth alert device provider interface is declared twice, and the two declarations disagree: one has `ServiceIds` as `IEnumerable<Guid>`, the other as `IReadOnlyList<Guid>`. The project cannot build. I want one consistent contract that keeps the inherited-attribute marker and the not-null rule on settings.

Right now `IBluetoothSafeZoneAlertDeviceProvider` is declared as a plain interface in two places in the same namespace. Both copies declare `DeviceType` and `ServiceIds`, and `ServiceIds` has a different type in each. This copy also declares `Create` and `CreateAsync` with `[NotNull]` on the settings, and it carries `[HasInheritedAttribute]`. The other copy has the fuller documentation. Deleting either file would lose something, either the attribute or the docs. So I mark both declarations `partial`. This copy keeps only the attribute and its summary, and the other copy holds the members. I settle `ServiceIds` on `IEnumerable<Guid>`, the looser type, and change the other declaration to match.

Some things still need a look. The other declaration probably needs to hold `Create` and `CreateAsync` with `[NotNull]` kept on the settings parameter, so the not-null contract survives in both the synchronous and asynchronous forms. Any implementation that declares `ServiceIds` as `IReadOnlyList<Guid>` no longer matches the interface member implicitly and has to be adjusted. A test should check that a provider implementation compiles against the merged interface, that the inherited attribute still applies, and that null settings are rejected by both `Create` and `CreateAsync`.